The screen saver stops updating after an hour. The hourly timer ends the capture thread and nothing restarts it, so the last frame stays on screen for good. Capture should start afresh each hour so images keep refreshing. The constructor also keeps going after a failed settings load or an empty camera list, and a drawing Graphics is never released; both should be fixed too.

Right now timer3_Tick calls capThread.QuitThread() and returns. Its comment says the thread is quit every hour, but no new thread replaces it, so after the first hour no new images arrive. The fix is to build a fresh CaptureThread the same way the constructor does, passing userSettings and RefreshScreenInterval times 1000 and the form. Then I attach HandleNewImage to OnImageChange and make sure timer1 is enabled. Starting a new thread is cleaner than trying to revive the old one, because QuitThread probably leaves it in a state that can't be resumed. While I'm in this file I'll fix two smaller things. In the constructor, this.Close() falls through into the font setup, which reads userSettings.TextFont even after a failed load, so each Close() needs a return after it. In the image handler, the Graphics used to draw into imageBuffer is never disposed.

A test should show a static camera's image, change what the server returns, and invoke timer3_Tick by reflection. It should then wait for the new colour to appear in imageBuffer. A static cam is otherwise refetched only after a long interval, so a prompt change can only come from the restart.